The job tests build an offline phone by hand in two places: they install storage, switch the network off, create a phone and start it. This copies the rig's phone start-up but skips resetting permissions, GPS and camera. The rig's start method should be able to start a phone offline, so those tests share one set-up. The duplicate-leave test should also check that picking a From date later than the chosen To date moves the To date along with it.

Right now `StartPhone` in `AppRig` installs the storage folder (a fresh temp folder when data is null) and forces `Device.Online` to true. It also grants permissions and clears `Gps` and `CameraFile`. The two offline cases avoid it and build the phone themselves: `Device.Install`, `Device.Online = false`, a new `global::Phone.Phone` with a silent `Print`, then `Start`. `Device` looks like static state, so those phones probably inherit whatever permissions, GPS fix or camera file an earlier test left behind. The fix is to let `StartPhone` take the network state as an optional argument that defaults to on. I prefer that to a separate offline start method because every existing caller stays as it is, and the offline tests get exactly the same reset as the others. The doc comment should say the network is on unless the caller says otherwise. Both hand-rolled blocks, the logged-in-data check and the retry test, then become one `StartPhone` call each.

While I'm in the leave test, I also want it to cover the date pickers interacting. I first set `ToDatePicker` to Today(2), then set `FromDatePicker` to Today(3). The screen text returned by that run should show `ToDatePicker` at Today(3), which pins that the To date follows a later From date. The overlap alert and staying on `leave_page` should still hold after submitting.